Token exchange currently accepts a server certificate issued for a different host name, provided its chain can be built. Connecting to a server by an address its certificate does not name should fail authentication, and a test should prove it.

The custom certificate callback in TokenExchangeClient rejects only a null certificate and then checks whether the chain can be built. It never looks at the name-mismatch bit in sslPolicyErrors, so a certificate issued for localhost passes when the client dials 127.0.0.1. I can't simply require SslPolicyErrors.None, because the GARTEVO issuer is not in the trusted roots, so chain errors are expected. Instead I reject any policy error other than RemoteCertificateChainErrors and leave chain errors to the existing chain check. The comment on CreateChainTrustHandler needs to describe both checks. WcfIdentityVerifier.CheckAccess always returns true, so it probably needs the same attention and should defer to the default verifier.

The existing test already expects NotAuthenticated when nothing listens on 5422. The new case needs a real TLS endpoint on 5422 that returns a token for any request. Its localhost-only certificate must be trusted, both in the X509Store that X509Chain reads and in Mono's handshake trust directory. That way the chain passes and the name mismatch is the only reason left for the client to refuse. Wrapping the endpoint in a using block removes the trust entries and stops the listener afterwards. The test then pins down that a client dialing 127.0.0.1 still ends up NotAuthenticated.